The UI root scaling picks the wrong strategy. Its reference ratio is computed inverted relative to the screen's width-over-height ratio, so the fields only work when entered backwards. Setting width 1024 and height 768 should give the expected 1.333 reference and the correct fit.

In UIRootScale_ZX, both the startup code and Update compute aspectRatioLimited as m_aspectRatioHeight / m_aspectRatioWidth. aspectRatioReal is Screen.width / Screen.height. The comparison aspectRatioLimited > aspectRatioReal therefore sets a height-over-width value against a width-over-height value. The comment already describes the intended reference as 1024 / 768 = 1.333, and says the "fatter" case should use fixed width. For 1920x1080 the real ratio is about 1.78. With the natural configuration the inverted reference is 0.75, so the branch decision is meaningless. It only came out right when someone swapped the two fields.

I am flipping the division to m_aspectRatioWidth / m_aspectRatioHeight in both places. I am not inverting the real ratio, because the comment and its example are written in width-over-height terms. Both spots must change together, or Update will undo what startup chose. Any configuration or test that set the fields swapped to compensate now needs to use the natural values, width 1024 and height 768. The test should pin that a 1920x1080 screen with those values ends in FixedSize scaling. Serialized scenes that may hold swapped values still need a look.